Setting a string field on these objects again leaks the previous string because the old one is never released. Separately, the hit test treats a stored coordinate of 0 as "unset", so objects sitting exactly at x or y zero cannot be hit. Both should behave correctly.

Two setters in this file store a fresh string pointer straight into the object: one at offset 36 (the value `s`) and one at offset 28 (the built `copy`). Whatever pointer was there before is overwritten and never freed, so every repeated assignment leaks. The same pattern shows up in sibling setters elsewhere, which are getting the same treatment. I'll call `FreeString` on the field address just before the store. The replacement is already fully built by then, so a value derived from the field's current contents is read before it's released. That is the ordering the title setter elsewhere is being moved to. I probably want `FreeString` to tolerate a null field, since first-time sets start empty. That still needs a look.

The hit test reads the stored x and y at offsets 32 and 36 and bails unless each is `> 0`. Zero is a valid position, so I'll relax both checks to `>= 0`. Negative values still count as unset.

Tests should check three things: repeated sets release the old string, a stored coordinate of 0 can be hit, and a negative coordinate is still rejected.